Two problems in the player data handling. When an "ATTACK" entry arrives while the attack-only list is still empty, it crashes, because inserting at index 1 fails on an empty list. Attacks should be recorded without failing. Separately, the free daily spin wait time that the server sends in player field updates is ignored. The client should pick it up, so the daily bonus countdown and the free or paid wheel are correct.

Each incoming entry is parsed from its JSON and inserted at index 0 of _AttackRaidData. When its ID is "ATTACK", a second parsed copy goes into _AttackOnlyData at index 1, with slot 0 kept reserved. If the list is empty, Insert(1) throws. I could insert at 0 in that case, but then a real attack would take the reserved slot. The comment says slot 0 stays reserved, though I still need to confirm what fills it. So when the list is empty I add a placeholder copy of the same entry first, and then Insert(1) always has a valid index. A test should feed an ATTACK entry into an empty list and get no exception, with the entry at index 1.

In the field update handler, keys like "UPGRADES" are read from dict, but "FREE_DAILY_SPIN_REMAINING_TIME" is not. I'll parse it into _FreeDailySpinRegenTime when the key is present, before OnFieldUpdation fires, so listeners see the new value. int.Parse will throw on a malformed value. Daily bonus tests should check that the wheel is paid while a free spin is still waiting, and free when the wait time is 0.